Screens that offer drop-downs or pick lists (purposes, statuses and the like) have no way to get the items of a list from the data layer. Each list lives in TT_tListItem by purpose. The screens need the items in their set order, with ID and description, as a table and optionally filled into collections. This must work even after the screen's own action connection is closed.

The class currently offers only the record-status helper, which writes evRecStatus into the entity collection and returns "-1". Nothing returns list items. Screens ask for a list when they render, which is after their action's connection (keyed by strUnqID) has been closed. So I cannot reuse strUnqID the way the business-rule engine does with objDA.FuncExecDataset(strUnqID, ...). Instead I open a connection of my own under a fresh key, "LIST" plus a GUID, using GetCnStr(). I close it in a Finally block so it is released even when the query throws.

The query selects ItemID and ItemDesc for the purpose, ordered by SeqOrder and then ItemID, so the order stays stable when sequence numbers tie. Both collections are optional and are filled only when they are passed. The dataset is always returned. An unknown purpose yields an empty table and leaves the collections untouched. strUnqID stays in the signature for consistency but is unused. Tests should check the ordering, that ID and description line up in the collections, that passing Nothing works, and that the call succeeds with no open action connection.